The static property on Prefs that counts finished deliveries has a misspelled name, CompetedJobs, and every caller has to repeat the typo. That includes the job completion code, the leaderboard and achievement reporting in JobFunctions, the company stats screen, and the tests. The name reads like a different word and is easy to mistype or miss in a search. Please correct it to the proper spelling everywhere it is used. The stored value must stay exactly as it is, so players keep their job count and achievement progress. A similar misspelled float in Init that holds the job's total kilometres should also be corrected.

In JobFunctions, the finish-job path increments Prefs.CompetedJobs and adds to DistanceDriven and MoneyEarnt. SocialTs then reports CompetedJobs to the completed-jobs leaderboard. It also checks thresholds of 1, 20 and 50 to unlock the on-the-road, enthusiastic and workaholic achievements. Each unlock is guarded by its own PlayerPrefs flag, which is set only when reporting succeeds. All of this logic is correct. Only the identifier is wrong.

I am renaming the C# property and not adding a correctly spelled alias next to the old one. An alias would leave two names for the same counter and keep the typo alive. Because the property is static and compiles inside the project, a plain rename makes the compiler point out every caller I miss. The callers I know of are JobFunctions, CompanyStats, GarageTests and JobsTests. I should still grep the rest of the project for the old name in case any other call site references it. The important edge case is persistence. The getter and setter read and write a PlayerPrefs key, and that key string must not change, or existing players would see their completed-jobs count reset to zero. Their already-unlocked achievements would then drift out of step with the counter. I will rename only the identifier and leave the key literal alone. The achievement flag keys in SocialTs and the leaderboard ID strings also stay unchanged.

I am also renaming the private field _percTotatlKm in Init to _percTotalKm. It is set from Prefs.Job.Km, reset to zero, and used in the remaining-kilometres text. The rename is local to Init, so it does not change behaviour. For tests, the existing JobsTests assertion already checks that one finished job gives a count of 1, and GarageTests sets the count to 7. Both only need the new name. A useful extra check is that the value written under the new name reads back through the same stored key, so saved progress survives.